The inbox code still uses the unclear name "Jalvonor" for private messages. It appears in the comparer that the sort helper uses and in cInbox's dictionary, timestamp property and locals. Readers can't tell these names refer to messages. Everything should be named plainly for messages, with behaviour unchanged.

GenericHelper.SortOnMessageId copies the mMessage values out of a dictionary and sorts them with cInbox.SortBasedOnJalvonorId, which puts the latest message id first. Its doc comment names that comparer too. "Jalvonor" is an unclear term that tells a reader nothing. cInbox uses it throughout: privateJalvonorDict, latestJalvonorTimeStamp and the LatestJalvonorTimeStamp property, and locals such as jalvonorInfo and jalvonorDetail. I want everything to say "Message" instead. The comparer becomes SortBasedOnMessageId, which matches the helper's own name.

This is a pure rename, so the sort order and the filtering into the list must stay exactly as they are. Renaming the comparer class inside cInbox breaks this helper's reference, so the call here and the doc comment have to change together with it. The public LatestMessageTimeStamp property is renamed too. Its callers elsewhere, and the comparer's declaration, still need to be found and updated, probably by a project-wide search. No new test is needed. The build compiling cleanly and the inbox still listing the newest message id first is the check.